The bulk uploader only finishes the last sheet it stages. When a run picks up several sheets, workbooks or country folders, only the final staging table is merged into the master data and dropped. Only the last file is archived, and it is copied, so it gets read again on the next run. A single empty folder cancels merging for the whole run. A newly created folder stops every later folder from being read. Header-row trimming applies only to a folder's first file. Every sheet of every workbook should be merged, cleaned up and moved to Processed.

Right now the staging loop writes each sheet's table name into the static `TempTable`, overwriting the previous one. `Main` then calls `InsertEntityMasterAccountDetailsToDB` and `DropTempTablesBlukInsert` once, so only the last sheet staged gets merged and dropped. Every earlier staging table is left in the database and its rows never reach the master. `DropTempTablesBlukInsert` makes this worse: its parameter is named `ProcessingYear` and is ignored, and the body drops the static field. Archiving has the same last-one-wins shape. `fileFullPath` is reassigned per file, and `MoveFile` copies with overwrite instead of moving. So one file reaches Processed, and all inputs stay in place to be re-read next run.

The fix for both is to collect results instead of keeping only the last one. I'll make `TempTables` a list, add every table name at the point where `TempTable` is assigned today, and loop over it in `Main`. I'll keep the existing order: merge all, then drop all, then archive. I'll also add a `StagedFiles` list and add `fileFullPath` to it only after a workbook's sheet loop completes. That way a file is recorded as staged only once all its sheets went through. I'm keeping `fileFullPath` itself because the catch block still uses it to archive the failing file to Unprocessed. The drop method's parameter becomes `TempTable`. With the static field gone, the existing body then drops the table it is given without further edits. I'd rather rename the parameter than leave the static field in place and risk it being read again later.

Several flags also have run-wide or folder-wide side effects that have to go. `binitialization` is declared once before the folder loop. After one missing folder is created it stays false, and every later folder is skipped. I'll declare it inside the loop so each folder starts fresh. `DeletingRow` is a counter per folder, so header trimming via `fnDeleteExcelRows` happens only on the first file. I'll drop the counter and trim every file whenever the config value is positive. Finally, an empty folder currently sets `IsNeedToInsertEntityMasterAccountDetailsToDB` to false, which cancels merging for folders that did stage data. The else branch should only log. With the lists empty, the loops in `Main` do nothing harmless.

Switching `CopyTo` to `MoveTo` with overwrite changes the Unprocessed path too, because both moves go through `MoveFile`. A failing file then leaves the input folder rather than being retried. That matches the method's name and log text, but I should update the catch comment. The `MoveTo` overload with an overwrite flag needs a runtime that provides it, so I'll confirm the project's target framework.

Edge cases. A failure in the middle of a workbook stops staging. The tables from that workbook's earlier sheets are already in `TempTables`, but the file is not in `StagedFiles`. Whether those partial tables should be merged is worth a look, but I'm not changing the failure policy here. Two files of the same name from different dated runs collide in Processed only if the timestamped folder matches, and overwrite covers that. Since the lists are static, they accumulate for the single run that `Main` performs, which is fine.

The test should cover more than one sheet in one workbook, more than one workbook in a folder (including an `.xls`), and a second country folder. With row deletion enabled, each sheet should have a title row that gets trimmed. It should assert the following: every expected table is logged in `BU_Uploader`, each table's rows land in `BU_DataMaster` with exact JSON, every staging table is gone, all three workbooks are in Processed, and both input folders are empty afterwards.